The IM (shared device) port handling misbehaves. The original sender/receiver state is captured from raw subtype flags, which may not match what the rest of the code treats as being an IM sender or receiver. Disabling the port also disconnects unconditionally and always reports success. The remembered state should match the effective role, and a disconnect that fails or is refused should be reported instead of claimed as done.

When the subtype is first loaded, the getter records m_WasImSender and m_WasImReceiver straight from m_DeviceItemSubtype.IMSend and IMReceive. The rest of the class probably decides the role through IsImSender and IsImReceiver, which may add conditions beyond the raw flags. If they differ, any later "did the role change" comparison starts from the wrong state. I'll use IsImSender and IsImReceiver for the snapshot so both sides of that comparison come from one definition. These properties must not read DeviceItemSubtype in a way that loops back into this getter before m_DeviceItemSubtype is set. It is assigned first, so re-entry should return the cached value, but I still need to check that.

In the branch that turns the port off, the code calls DisconnectImPort() and then returns true no matter what happened. I'll call ConnectToImPort(null, false) and return its result, so disconnecting takes the same path as connecting, including whatever validation that path runs. The caller then sees false when the disconnect does not go through. I need to confirm that ConnectToImPort accepts a null port with false and really disconnects. Tests should check that the snapshot matches IsImSender and IsImReceiver, and that a refused disconnect returns false.